When a text item's properties say its constants are shown with their captions, the captions never appear. The item fills only a single column with the values, such as the query description and the last changer. The captions should sit in one column with the matching values in the column to their right, so each value is labelled.

Today the text item test ticks REPTXTLG and MODUSER for DATA_PROVIDER_1, inserts the item at row 2, column 6, and expects "Sales by Country,TESTUSER" in column F. It never touches the caption checkbox, so caption rendering has no coverage at all. I want the item to honour cbxDisplayCaption. The caption text goes in the item's own column and the value goes in the next one. I prefer that to writing "caption: value" into one cell because each column then stays uniform, and the values stay in a column of their own that can be read directly. The rendering code probably still needs a look to see where it writes the cells, and how wide it treats the item when the caption is off.

The test should tick cbxDisplayCaption along with the elements. Column F, rows 2 to 3, should then read "Query Description,Last Changed By" and column G should read "Sales by Country,TESTUSER". That pins down the order of the rows and the split between the columns. The case with no captions probably still needs coverage elsewhere so the single-column layout stays unchanged.